Calling Login a second time, for example to retry after a failed login, never runs the new caller's callback. Only the first caller ever hears back. Every request should answer its own caller. The tests should pin this down, along with withdrawals and the withdrawal-records view while logged out.

Today Login registers `on_redEnvelopeTools_onLogin` only once, guarded by a null check. That handler captures the `callback` from the first call, so a later Login, such as a retry after failure, has its callback dropped and its caller waits forever. I keep the single registration, so handlers are not stacked, and remember the latest callback in an `on_Login` field. The handler invokes that field on both the failure and success paths. This matches how the other request callbacks are already kept. While I'm in there, the Java listeners add to `Actions` from their own thread, so both the adds and the swap in Update should hold a lock on `Actions`.

In the existing login test, after a successful login I reset `isLogin.Value` to false, call Login with a fresh callback, and require `Host.RunUntil` to see it fire. In the withdrawal test I also want the logged-out case covered. `ApplyForWithdrawal` should still call back, with false, and `records.Show()` should put "获取提现记录失败" in `textEmpty`. I still need to check that both logged-out paths really answer rather than return silently.